In the WC manager, calling Stopiraj() lowers the running flag but does not actually stop the IncValue coroutine. It keeps raising the value in the background. Stopiraj needs to really halt it, so that the value stops changing and a later restart does not leave two loops running at once.

Right now the coroutine is started with StartCoroutine(IncValue()), which passes the enumerator. Stopiraj then calls StopCoroutine("IncValue"), which uses the string overload. In Unity, stopping by name only affects coroutines that were started by name. So this call does nothing, and the existing comment already says as much. The flag incValueCoroutineIsRunning gets reset, but the loop keeps going. When the start path next sees the flag as false, it can probably launch a second IncValue alongside the first.

I could switch the start call to the string overload so the names match. I'd rather keep the Coroutine handle that StartCoroutine returns in IncValueCorutine and pass that handle to StopCoroutine. That stops exactly the instance that was started. The field needs to exist in the class, so I still have to check that it is declared. There is also an edge case: if Stopiraj runs before any start, the handle is null, and I should check how StopCoroutine handles a null argument. A test should call Stopiraj, step the engine, and confirm the value no longer increases.